When CreateJob fails to find the farm in the database, it leaves the job ID at zero. A later call to DeleteJob then does nothing, and the database connection stays open. A job that never got an ID should still have its connection released on cleanup.

Today DeleteJob only does anything when m_jobID is non-zero. In that case it runs the delete, and once the delete succeeds it closes the connection and resets the ID. CreateJob checks the farm with DBMSInfo.IsFarmInDB, and when the result is not Present it logs and returns with m_jobID still 0. The connection it used for that check is probably still open. Nothing ever closes it, because DeleteJob skips its whole body.

I'll add an else branch for the no-job case that closes m_connection and sets it to null when it is non-null. The null check keeps a repeated DeleteJob call harmless. I'm keeping the existing behaviour where a throwing delete leaves both the ID and the connection untouched, so only the zero-ID path changes. I'll also update both comments so they match. A test should run CreateJob against a missing farm, call DeleteJob, check that the connection is closed and null, then call DeleteJob again and check it does not throw.